The task pool carries a stop counter so that workers started before Stop stop taking new tasks. This extra state is shared across threads without synchronization. Workers should simply keep draining the waiting queue while it has tasks, with Stop and later Start still behaving correctly.

Right now each batch of workers captures `_stopCount` when it is launched. Its loop runs only while `WaitingCount > 0` and that captured value still equals `_stopCount`. Stop bumps the counter inside the `_runningList` lock, then calls Stop on each thread and clears the list. Worker threads read the field with no lock or volatile, so whether they see the bump in time is not guaranteed. Stop also clears `_waitingList` before it touches the running list. An old worker that gets back to its loop check therefore probably finds `WaitingCount` at zero and exits on its own. That makes the counter mostly redundant extra state.

I'll remove the field, its increment in Stop, and the captured copy in the start routine. The worker condition goes back to just `WaitingCount > 0`. The one case to check is a worker that is blocked in a call when Stop runs and comes back after a new Start has queued tasks. I need to confirm how `Thread.Stop` ends such a worker, so that it does not carry on with new work. A test should stop the pool mid-download, start it again with new tasks, and confirm that every task runs exactly once and the number of running workers never goes above `ThreadLimit`.